In the face-colouring loop, the local that holds each tagged face is called `obj`. The name says nothing about what it holds and sits beside `face` and the collection `Dobjects`. Give it a descriptive name so the loop is easier to read. Behaviour must stay exactly the same.

Inside the foreach over Cfaces, each Tag is resolved through theUFSession.GetObjectManager().GetTaggedObject. The result is cast with `as` to NXOpen.DisplayableObject and held in `obj`. That same value is hard-cast to NXOpen.Face for the OwningComponent check. After the translucency query it is added to Dobjects. The generic name `obj` hides that it is the face itself in its displayable form. I am renaming it faceObject and updating both uses. Its declared type stays DisplayableObject because Dobjects receives it. This is the same rename-for-meaning pass applied elsewhere (flag to pressedButton, num to chamferSubtype).

This is a pure rename, so the casts, the currTrans < 0 guard and the add to Dobjects all stay exactly as they are. Before committing, I will check that the name faceObject is not already used in the enclosing method scope, because C# rejects a local that clashes with another local or parameter in scope. No behavioural test is needed. A successful build is enough to confirm the rename.